Updating or creating a contact through the web API client corrupts some values. A phone number like "+33612345678" or an address containing "&" is not stored as typed. Values must round-trip exactly, because numbers and addresses with these characters are common.

Today `Update` and `Insert` build their query strings by hand. Each non-blank argument is appended as name=value, with "?" before the first parameter and "&" before the rest. The values themselves go in raw, and the doc comment says as much. So a "+" in `numTelSms` is probably decoded as a space on the server side. An "&" inside `adresse1` splits the value and starts a bogus parameter, which truncates the address. Other reserved characters such as "#" or "=" probably break the request the same way. The fix is to pass each value through `Uri.EscapeDataString` before appending it. I keep the existing "?"/"&" assembly and the blank-skipping rule, so there is no reason to swap in a query builder. The doc comment must also stop saying values are not encoded.

The test goes against the test server. It inserts a contact with a "+"-prefixed SMS number. It then updates only `adresse1` to "Bat. A & B, 2 rue Basse", so that value opens the query with "?". Finally it reads the contact back with `GetFullAsync` and asserts that both fields match exactly. This pins down the plus sign in `Insert` and the ampersand in `Update`.